The reward type id 2 and the ten-level chain limit are written as bare numbers in several places: GameReader, RewardTables, RewardPlan and RewardFile. They can drift apart without anyone noticing. Each should have one named, shared definition so the reader, the planner and the file parser always agree.

GameReader keeps a Config_Talent row as a reward when _Type_k__BackingField equals 2. It then walks each chain until Next returns 0 or ten levels have been collected. RewardTables.IsReward tests the same literal 2. RewardPlan's chain walk stops at ten. RewardFile refuses more than ten gives and more than ten levels. Nothing ties these numbers together, so changing one would quietly leave the others stale. For example, GameReader could drop an eleventh tier that the file format accepts. I'll reference RewardCatalog.PlanType for the type. For the limits I'll use RewardEntry.MaxLevels and, separately, RewardEntry.MaxGives, because gives and levels only happen to share the value 10 and are different ideas.

Behaviour should not change. The comparisons stay the same, with < for the walks and > for the file checks. In RewardFile the `is > … or 0` pattern needs MaxLevels to be a const, and the error messages now print the constant instead of a literal. Tests should pin these down: ten levels are accepted and eleven truncate or throw, an empty "levels" array is refused, ten gives pass and eleven fail, and a row of a type other than the reward type is never read as a reward.